The remoting wrappers, such as the GBuffer proxy's DestroyReader, DestroyWriter, Copy and CopyScale, take interface arguments but quietly assume each one is a wrapper that can be unwrapped. A plain implementation fails only at run time, with a NullReferenceException in some places and an InvalidCastException in others. The wanted outcome is that the unwrapping contract is part of the argument types, so misuse is caught when the code is compiled. Null arguments must still be forwarded as null.

Each private _Impl method unwraps its argument before calling the native object. Some do it with `(x as IImplementable).Implementation` and others with `((IImplementable)x).Implementation`. Nothing in the parameter types says this must work, so the two styles fail differently. With `as`, a non-wrapper gives a NullReferenceException. With the hard cast, it gives an InvalidCastException. I want callers to see the requirement in the types, not find it out at run time. That is better than swapping one cast style for the other or adding a type check that throws a clearer exception.

So I read `Implementation` straight off the parameter and drop the IImplementable cast everywhere, keeping the cast to the native interface type. This only compiles if the public interfaces, such as IGBufReader, IGBufWriter, IGBuffer, IIObject, ISpringSys, IILoad, IISave and IPoint3, expose Implementation, probably by inheriting IImplementable. Those declarations need a look, and so does every remoting wrapper and property setter that still uses the old pattern. The null checks stay as they are, so null still reaches the native call as null. The nearby comments that describe NullReferenceException or InvalidCastException on non-IImplementable arguments become stale and should be revised. Tests should pin down two things: a null argument is forwarded as null, and a wrapper argument is forwarded as its own Implementation object.